The storage test classes (FAT, exFAT, NTFS and the CSV report test) each carry their own copy of the same scaffolding. That copy holds the folder and file lists fed by the reader's found events, the code that opens a reader and runs a normal scan, helpers that look up a file or folder by name, and image cleanup. The CSV report test also stages file content through a temporary file on disk and shells out to mtools and ntfs-3g to place it in the images. I want the shared scaffolding in one place and the tests to build their images the same way, so that fixes happen once and the tests stay short.

Right now the CSV report test builds a reader from `new StorageReaderFactory().CreateInstance(new StorageParams())`. It wires `eFolderFound` and `eFileFound` into local lists and scans each partition with a hand-built `FSReaderScanParams` using `ScanType.NormalScan`. FatTests and ExFatTests already factor this into private `Open` and `Scan` methods. NtfsTests does the event wiring inline. The file and folder lists and the cleanup are declared separately in each class. The copies have drifted. FatTests' `ReadAll` takes a FileID and reads until Read returns nothing. ExFatTests' version takes a SysFile and also stops at its ActualSize.

I plan to pull this into one base class that all four test classes inherit. It holds `m_listFolders` and `m_listFiles`, an `Open` that subscribes to both events, a `Scan` taking a reader and a partition, and `FileNamed`/`FolderNamed` lookups. I rename the lookups from `File`/`Folder` because a method called `File` inside the test class shadows `System.IO.File`. That shadowing is why NtfsTests had to write `System.IO.File.Delete`.

Inheritance is a better fit than a static helper class here. The lists are per-instance state that the event handlers write into. xUnit creates a new test-class instance per test, so instance fields on a base class give each test fresh lists for free.

For the CSV test, the loop covers FAT32 and then NTFS on one reader. The lists are now inherited, so I still clear `m_listFolders` and `m_listFiles` before each partition's scan. Otherwise the second report comparison would include the first partition's items. The assertions stay exactly the same: header line plus one row per folder, and the files report with name, node numbers and path. Only the list names change.

Content staging moves from writing report-content.txt and invoking mcopy/ntfscp to passing a byte array to `FatImages.Copy` and `NtfsImages.Copy`. Those helpers probably need to exist or gain these overloads, and I need to check how they place the bytes. Dropping the temporary file also removes one more thing to delete in the finally block.

Cleanup becomes one `DiskImages.DeleteImagesAndDatabases` call. It must remove disk0.img, disk1.img and the databases, because the CSV test creates both images and the old per-class `Clean` in FatTests deleted both. The GC.Collect/WaitForPendingFinalizers step before building images stays. A finalized leftover reader still clears the shared partition table, and the base class doesn't change that. `ReadAll` needs one shared form. The SysFile-and-size-bounded variant seems the safer default, but FatTests callers pass a FileID, so their call sites need a look. The now-unused usings for `System.Collections.Generic` and `CDT.FileSystemReader` come out here, and similar trimming applies in the other classes.

This is a pure refactor, so the test is the existing suite. The CSV test should still find b.txt or c.txt in each scan and match the Folders, Files and Failed Items reports line for line. The FAT, exFAT and NTFS tests should produce the same folder and file names and the same recovered bytes as before.